Two bugs break slicing with the CuraEngine plugin. Reading the quality from a print profile looks in the wrong folder, so the profile's default quality is not found. When the engine process fails to start, slicing stays locked. Every later slice attempt then reports that the last slice is still running, until the host is restarted. Profile lookups should be correct, and a failed start should leave the plugin ready to slice again.

ReadFromPrint builds the profile path as CurrentPrinterSettingsFolder plus the print name plus ".ini". Print profiles live in a "print" subfolder, the same way filaments live in "filament", so the lookup misses and settings.defaultQuality comes from the wrong source. I'll insert the "print" directory segment so it matches the filament path. Separately, PrepareSlicing refuses to run while procConvert is non-null, and procConvert is only cleared when the process exits or is killed. In the catch block around starting the process, I only log the exception. That leaves procConvert set and the panel in slicing mode forever.

In that catch I'll reset procConvert to null and call _panel.SetSlicing(false) so the UI leaves progress mode. I'll also update the PrepareSlicing comment to say failing to start clears it too. Resetting there is simpler than guarding procConvert's assignment. A test should point the executable at a missing path, slice, and check that the panel recovers. It should also check that a second slice attempt is allowed and shows no error box. Another test should check that quality follows a print profile's default.